The scenario builders create IVR nodes with named arguments the node constructor does not accept: FilePath, TextToSpeech and actions for the message file, TTS text and action list, plus a description, a waitDtmfTimout, a TimeWhileWaitForSounFileFinish, an exitPointer and a language. Today these calls fail to compile, which blocks building scenarios in code. The constructor should accept that form. The description should become the node name and the DTMF timeout the key wait time. The sound-wait time may be passed but need not be kept, since the node has no place for it.

IvrNodeBase now has one full constructor. Its parameters are named messageFile, ttsMessage and nodeActions, and it takes nodeName, ignoreIncorrect, keyWaitTime and several other optional values. It copies the file into both MessageFile and TempMessageFile, stores the actions and exit pointers, and creates a fresh NodeCollectedKeys list. The builders call it with FilePath:, TextToSpeech: and actions:, and C# binds named arguments by exact parameter name. So I rename those three parameters. The body stays the same: the file still goes into both message fields. Any caller that still passes messageFile:, ttsMessage: or nodeActions: by name will break, so I need to search for those.

For the description, waitDtmfTimout, TimeWhileWaitForSounFileFinish, exitPointer and language form, I add a second constructor that chains to the first. It passes description as the node name, waitDtmfTimout as keyWaitTime, and hands over language and the exit pointer. I could instead rename nodeName and keyWaitTime too, but then callers of the richer form would lose the names they use for nodeName and keyWaitTime. Chaining also keeps a single place where NodeCollectedKeys is created. The node has no field for the sound-wait time, so the overload accepts it and drops it, and the summary comment says so.

One edge case worries me. Both constructors begin with the same six parameter types and have optional ones after. A plain positional call with exactly six arguments may now be ambiguous, so existing six-argument calls need checking. A seventh positional argument settles it, since one overload expects a bool there and the other an int. Tests should build a node through the new form and check that NodeName equals the description and NodeKeyWaitTime equals waitDtmfTimout. They should also check that MessageFile and TempMessageFile both hold FilePath, that NodeExitPointers and language are set, and that NodeCollectedKeys is an empty, non-null list.